When several selected items sit together at the top of the imposition stack and I move them one step up, they swap order among themselves instead of staying put. The same happens at the bottom when moving a block down. A selection already at the edge should keep its internal order, and only selected items with room to move should shift.

MoveToPrevious walks the selected IndexZ values, which the comment says arrive in descending order. It moves each matching item to IndexOf(item) - 1 and clamps that to 0. When two selected items are at indices 0 and 1, the first probably clamps to 0 and stays. The second then targets index 0 too, so it is inserted ahead of the item that was held there. The block flips. MoveToNext has the mirror problem. It explicitly orders the values ascending and clamps to Count - 1, so a block at the end reorders in the same way. A plain clamp to a fixed edge cannot tell that the edge slot is already taken by a selected item that did not move.

The boundary needs to move inward each time an item is held at it. I'll keep a local floor that starts at 0. When an item's target falls below the floor, it lands on the floor and the floor advances by one. The symmetric ceiling starts at Count - 1 and steps down. Items that have room still move one slot as before, since they never hit the bound. Separate selections, such as items at 0 and 2, still behave: the item at 0 stays and the item at 2 moves to 1. Tests should cover a contiguous block at each edge keeping its order, a block with a gap, and a single edge item staying put.